The ghost sharing code is harder to read than it needs to be. The constant for the number of localized share openings has a misleading name that suggests random string length. The server response used as the share link is named as if it were level data. The parser for a single ghost sample calls its input "json". There are also a few no-op conversions and formatting calls. Please tidy this so the names match what the values really are. Behaviour must stay exactly the same: same upload, same share text, same sample parsing.

Right now `GetShareText` picks a random localization key of the form "Locale.ShareStartN" with `UnityEngine.Random.Range(1, RandomStringMax + 1)`. The comment above it already says this picks ShareStart1 to ShareStart7, because the int overload's upper bound is exclusive. So the constant is really the count of share-opening variants. `RandomStringMax` suggests a maximum string length or a random string, which misleads anyone adding an eighth variant. I'll rename it `ShareStartCount` and keep the value 7 and the `+ 1` exactly as they are, so the chosen range does not change.

In `UploadGhost`, `loadingUrl` is just `string.Format("{0}", GhostUrl)`, which returns the same string. I'll pass `GhostUrl` straight to the `WWW` constructor. The response body is decoded as UTF-8 and, if it isn't empty and doesn't contain "error", it is appended to the share text after `GhostShareUrl`'s "?f=". That makes it an identifier for the shared ghost, not level data, so `levelDataReceived` becomes `shareId`. The error checks and the `OpenGhostError(SendingFailed)` paths stay identical. So does the line that sets `GhostLoading` to false in the success branch.

`GetShareText` also builds a local `shareText` only to return it. Returning the `string.Format` result directly reads better and produces the same string with the same spacing.

`ToGhostData` takes one sample, not a JSON document. The doc comment describes the "x;y;z|ex;ey;ez" form and says a sample counts as the goal sample whenever its text contains "g". So I'll rename the parameter to `sample` and keep `inGoal = sample.Contains("g")`. Both it and `StringToVector3` wrap their input in `Convert.ToString(...)`. For a string argument that overload returns the value unchanged, null included, so it adds nothing. A null input would already have thrown on `Split` or `Contains`. Dropping the wrapper therefore doesn't change failure behaviour, and calling `Split` directly is clearer. The hundredths scaling with `Convert.ToInt32(...) / 100.0f` stays untouched, so "1250;-30;400" still becomes (12.5, -0.3, 4).

I'm deliberately not restructuring the parsing, for example by switching to `float.Parse` or adding validation for short arrays. That would be a behaviour change and belongs in its own task. The same goes for `WWW`, which could be replaced by a newer request API but stays as is. Everything touched is private or a private constant, so no callers outside this class should need updating. I'll still search the project for `RandomStringMax` in case anything refers to it by reflection or in comments.

For tests, the useful pins are on the pure helpers. `StringToVector3("1250;-30;400")` should give (12.5, -0.3, 4). `ToGhostData` on a sample with a "g" should set `inGoal`, and one without should leave it false, while the Euler part becomes the expected quaternion. For the share text, a seeded or mocked `Random.Range` should still pick keys 1 through 7 and nothing beyond. The final string should still be start, middle and the share URL joined by single spaces. Since this is a rename and simplification, all of these should pass unchanged before and after.